The value read from the first cell of the query result for a protocol's ProtocolParams is held in a variable named `sObject`. That name says nothing about what the value is. I want the variable named for the protocol parameters it holds, so the method reads clearly and keeps its current behaviour.

Right now the method takes `ds.Tables[0].Rows[0][0]`, converts it with ToString into `sObject`, and checks that it is non-null and non-empty. If so, it hands the string to `ProtocolConfigurationHelper.GetProtocolConfiguration`. The comment above explains that a database null converts to an empty string and falls through to the no-endpoint error. The generic name hides the fact that this string is the ProtocolParams column. A reader has to infer that from the comment and the helper call.

The fix is only a rename to `sProtocolParams`, matching how the subscription code elsewhere is moving to names like `sChannelID` and `sChannelName`. The null and length check, the comment and the fall-through path all stay as they are. The variable is local, so no callers change. Existing tests should still pass. At most, one test should confirm that an empty ProtocolParams still reaches the no-endpoint error and that a populated one still returns a configuration.